The generated wrapper classes, such as MultFprintParams and its siblings, are full of casts that change nothing. Pointers already of the target type are cast to void* before biuj or delete. Interfaces are cast to IImplementable just to reach Implementation. An int read is cast to int again. The noise hides what the code actually does and trips redundant-cast warnings. I want these casts removed everywhere they occur, with no change in behaviour.

In MultFprintParams, the release path passes this.unmanaged() through a (void*) cast before calling Module1.biuj. __ConvertToUnmanaged and Equals cast the IMultFprintParams argument to IImplementable before reading Implementation. The int property getter casts the result of dereferencing an int* back to int. A typed pointer converts implicitly to void*, so the first cast does nothing. Dereferencing int* already yields int, so the last one does nothing either. The IImplementable casts are only redundant if IMultFprintParams itself exposes Implementation. That holds if it derives from IImplementable, which I should confirm in the interface declarations before dropping the casts. The same check applies to the other interfaces touched: IBMM_Pyramid, IBMM_SAT, the WeatherMeasurements, Parameters and RGBValue interfaces, the CallbackScript interface, and the interface taken by Equals in mxs_notify_ref_data.

I am removing casts rather than suppressing the warnings, because the code should read as plain as it behaves. The same edit goes into the sibling wrappers. There it also covers the void* casts on Module1.delete and the (ulong) cast on the size literal 56 in mxs_notify_ref_data. A literal 56 converts implicitly to ulong, so the cast is not needed. I leave the sized-delete byte counts and the owning_ guards unchanged. No behaviour should move, so the existing tests should still pass. A compile with redundant-cast warnings enabled is the real check.